The tutorial root is attached to whichever object happens to come first in the engine's list of all objects. That is not a stable choice, so the tutorial manager may not be awake and listening when the main menu announces the current tutorial step. The root should sit reliably under the scene's first object.

Build creates the "Tutorial" GameObject and parents it to the first entry that EngineHost.AllGameObjects() yields, breaking out of the loop at once. The comment says the intent is to sit under the scene's first object, so that TutorialMenuManager wakes before MainMenuV2.Awake creates the tutorial manager and announces the current step. The enumeration order of AllGameObjects is probably not the scene order, though. The parent can therefore be an arbitrary object, and the step announcement can come before the manager listens. If the enumeration is empty, the root is left unparented without any sign.

MainMenuSetup makes "Canvas" the first object, so I look it up by name with GameObject.Find("Canvas") and parent to it, and I update the comment to say so. This ties the ordering to a known object rather than to an iteration detail. If "Canvas" is missing or inactive, Find returns null and this throws. I prefer that loud failure to a quiet misordering. I should confirm that MainMenuSetup runs before Build. A test should check that the root's parent is Canvas and that the manager receives the first step announcement.